The login-to-daily-sheet test finishes as soon as it sees the date method combo enabled, while the daily sheet may still be loading its invoice list in the background. The test should finish only after that loading settles, so the leftover work cannot interfere with later tests.

Right now the test logs in, checks that the main menu label reads "Logged in: " plus the name, clicks Button_daily_sheet, and asserts that FlatCombo_DateMethod is enabled on My.MyProject.Forms.Form_daily_sheet. That assertion proves the form opened, but opening the sheet probably starts invoice loading through Timer_LoadInvoices and BackgroundWorker_Load_Invoices_List. When the test returns, the timer may not have fired yet, or the worker may still be running. That work can then reach into shared state or forms while the next test runs, which probably makes tests flaky.

I'll keep the form in a local `sheet` so I look it up once, keep the enabled assertion, and then call Local.WaitFor until the timer is disabled and the worker is not busy. Both conditions matter. Checking only IsBusy could pass before the timer has even started the worker. I'm assuming the timer turns itself off once it kicks off the load; if it doesn't, the wait can never be met, so I need to check that it does. I also need to check that WaitFor gives up after a timeout rather than hanging forever.